Grid chunks that share a mesh do not keep their own random rotation. Whichever cell first builds the cached vertex data for a mesh fixes its orientation, and every later cell using that mesh reuses it, so the intended rotation variety is lost. The result also depends on build order. Separately, a mesh whose object is offset or rotated beneath its cell type prefab does not land where it sits in the prefab. Each cell should show its mesh with its own rotation and with the prefab's local placement, and the result should not depend on build order.

When a chunk is built, each cell picks a mesh with ModulateSelectI and builds localMtx from a random rotation from ModulateRotationI and the mesh object's transforms, then zeroes the translation because rpos adds the cell position. The transformed vertices and the per-vertex VDPs weights are stored in the static meshDataCaches. That dictionary is keyed by mesh alone, so the first cell to touch a mesh bakes its rotation into the entry, and later cells with a different rotation get that stale data back. The matrix is also composed in the wrong order. It multiplies selectedMesh.transform.localToWorldMatrix before cellType.transform.worldToLocalMatrix, which does not map mesh-local space into the cell type's space. It should be worldToLocal of the cell type times localToWorld of the mesh, the same order CombineChildren uses.

I could drop the cache, or cache raw vertices and transform them on each use. But the VDPs are computed from the transformed vertices against PointH.Directions, so any cache has to be per transform anyway. Keying on the pair (mesh, localMtx) keeps the reuse while making it correct. The key is taken after the translation entries are zeroed, so the cell position does not split the cache. Matrix4x4 equality is an exact float comparison. That works because the same seed and rotation routine give bit-identical matrices. The cache grows with the number of distinct rotations, which is probably a small set, but I should check ModulateRotationI in case it produces continuous angles. The TryGetValue and the Add have to use the same key.

A test should build two cells that share a mesh but get different rotations, and check that their output vertices differ and match their own rotation whatever the build order. It should also place a mesh child with a rotation under a cell type and confirm it keeps its pose from the prefab.